When the paging-file option runs, FichierDePagination opens the Memory Management registry key under ControlSet001 for writing and never closes it. The registry handle should be released every time, whether setting ClearPageFileAtShutdown succeeds or throws.

Right now FichierDePagination opens "SYSTEM\ControlSet001\Control\Session Manager\Memory Management" with write access and sets ClearPageFileAtShutdown to 1 as a DWord. It leaves the key open afterwards. Everything sits inside a try with an empty catch. So the handle is never closed, even when SetValue works, and nothing is reported when it fails. Wrapping key1 in a using block disposes the key on every path. That is better than adding a Close() call after SetValue, which the other cleanup code seems to do, because a Close() there would be skipped when SetValue throws.

If the key is missing, OpenSubKey returns null. SetValue then throws inside the using block, and the outer catch still swallows it quietly, so that behaviour stays as it is. The code still writes only to ControlSet001, and I'll update the comment to say the key is closed either way. A test should check that, after the call, the value is set when access is allowed, and that a denied or missing key causes no exception.